The Reaper's eight-arrow volley code is hard to read. Its locals have opaque names such as quaternion1, quaternion2, num1, num2, index1, gameObject and component. These say nothing about the spread offset, the spacing between arrows, the starting yaw or the projectile being fired. The starting angle is also worked out through an awkward double cast. I want this block to read clearly so the fan geometry can be understood and tuned later without guesswork. The volley must behave exactly as it does now: the same directions, the same effect names and the same firing.

The volley method takes the attach point's SpreadValue and builds one random pitch/yaw rotation that is shared by all arrows. It aims only the vertical part of the pawn's forward at the target's mid-height. It then loops eight times, yawing each arrow by a fixed step around the pawn's up axis, starting from a negative offset. The first arrow uses the plain effect name and the rest add "M". Each spawned object that is not null gets its GameProjectile, has IsSkill cleared, and is fired. The logic is fine. The problem is only that the names hide what each value is, so the comments have to do all the explaining.

I'll rename for intent. The shared random rotation becomes spreadQuat and the per-arrow yaw becomes fanQuat. The 4-degree step becomes interval, the initial yaw becomes startAngle, and the loop index becomes i. The spawned object becomes obj and its component becomes projectile. For startAngle I can drop the double arithmetic and the float cast. Five times half of 4 is exactly 10 in float, so the value stays -10 either way. In the loop, multiplying the int i by the float interval promotes i to float, which gives the same result as the explicit cast. The rename therefore changes no numbers. I'm not pulling the magic 8 or 4 into fields, because that would go beyond a readability pass.

What must not shift: the multiplication order spreadQuat * fanQuat * LookRotation(forward, up). Quaternion products don't commute, so reordering them would move the fan. The "M" suffix condition has to stay i > 0, and the null check must stay around the projectile setup. The existing comments still describe the code correctly, so they stay as they are. Nothing outside this method should need to change, since only locals are renamed.

To check this, I'd seed UnityEngine.Random the same way before and after the rename. I'd then capture the eight rotations and effect names passed to ActiveEffect. The rotations should be identical, the yaws should run from -10 to +18 degrees in steps of 4, the first name should be unsuffixed and the next seven should end in "M". Every non-null spawn should end up with IsSkill false and Fire called.